In a restaurant-only system, the table board in the restaurant view is laid out wrong. The rooms row should be hidden and the tables should sit right below the filters at a fixed height. Instead, the wrong rows get resized.

When Dados.Sistema is Restaurante, the code looks up the row index of gpbAcomodacoes in tlpPrincipal and calls RowStyles.RemoveAt on it. It then sets that same index's height to 0 and gives index i + 1 an absolute height of 155. After the removal, every later style has shifted up by one. So the zero height lands on the tables row, and the fixed 155 lands on the row after it. The removal also leaves one fewer style than the panel has rows, which makes the last row's sizing unreliable.

The fix is to drop the RemoveAt and keep the style list intact. The rooms row collapses to height 0, and the tables row right below it becomes absolute 155. This matches what the rest of the block already expects. Zeroing the row is simpler than removing it, because removing a row would mean re-indexing the controls. I'll update the comment so it describes this behaviour.

A test should switch Dados.Sistema to Restaurante, show uscRestaurante, and check that GetRowHeights gives 0 and 155 for rows 1 and 2. It must restore the previous system value afterwards.